The headless build lets a player do things the real game does not. In settings, the JP and EN language toggles can both be on, or both off. After "No" on the pause menu's retry question, its "Yes" can still be pressed. The upgrade screen's Exit can be pressed before the last point is spent. Quitting writes saved data before the scene is torn down, so anything saved on destroy is lost, such as the HUD's EXP toggle. Each of these should behave as in the real game, and tests should pin them down.

The screen tests drive the game through scripted presses, but several screens allow presses the real game does not. UiSceneOption creates TglJp and TglEn as two independent Toggles under the settings canvas. Nothing ties them together. The pause dialog's Confirm object and the upgrade screen's UpgExit have their visibility driven only by Animator state names. The current upgrade test can only wait until UpgRoot is playing "Exit_In" before it presses BtnUpgExit. No check ever says that the exit cannot be pressed earlier. The pause test runs Retry, No, Title and Yes in one script, so it would never notice a Yes that stays live after No.

For the language pair, the natural fix is a ToggleGroup on the settings canvas, with both toggles assigned to it. That gives "pressing EN with JP on leaves only EN". It should also give "pressing EN again keeps it on", as long as the group does not allow switching off. I could enforce exclusivity in OptionFlow's handlers instead. A group matches how the real screen probably works and keeps the flow untouched. The test also checks the outcome: after Exit, the pause menu's confirm text must read "Restart the game\nAre you sure?" and GameManager.lang must be EN.

For the dialogs, I want the Animator states themselves to turn objects on and off. Pause_In hides Confirm, Confirm_In shows it and Confirm_Out hides it again. On the upgrade screen, UPG_In and UPG_Out switch off UpgExit/BtnUpgExit and Exit_In switches it on. That path is relative to UpgRoot, so UpgExit has to move under root. Then "Exit comes only with the last point" and "the question's Yes goes with No" become real states of the objects, not just names of animations. Both tests can then ask whether the button is pressable. For the upgrade test, that means asserting BtnUpgExit is not pressable once BtnShot becomes interactable. It also means waiting for it to become pressable rather than for Exit_In to be playing. The screen text writer should report these switches as shown or hidden lines, the same way it reports UI roots. So ScreenText needs a hook on whatever event the Animator raises when it sets an object active.

Quitting is a plain ordering bug. Program runs its commands and then calls PlayerPrefs.Save() with the scene still alive. UICurExp saves its EXP toggle in OnDestroy, which never runs before that write. I'll add a Program.Quit that first shuts the engine loop down and then saves. The command runner will call it. Tests can call it directly, and that is the one name they must know. The test reads the HUD's private "key", presses BtnExp, calls Program.Quit, reloads PlayerPrefs and expects the bool to be set. That proves that the on-destroy save reaches the file the next start reads.

Edge cases: the pause test still relies on the confirm's Yes listeners not stacking from an earlier Retry. Hiding Confirm on Confirm_Out must not break the Title path, which shows it again through Confirm_In. The EXP toggle must still survive the in-test reload via ToStage.

Still to check: whether EngineLoop.Quit destroys every root, including objects kept across loads, so that every OnDestroy save runs. I also need to check that a second Quit or later Save does nothing harmful.